The drawing's change-tracking calls from shapes and outlines use names that say nothing: `Changes.ho()`, `Changes.hq(...)`, `Changes.ᜃ()` and `Changes.ᜄ()`. Anyone reading a property setter can't tell which call sets a baseline, which publishes changes, and which reacts to a Movable or Sizable change. That makes the notification flow hard to follow and easy to break when new properties are added. I want these entry points to carry names that state their role. I also want the tracker's own comment to describe them by those names. Behaviour must stay exactly as it is.

Today nearly every setter in this file brackets its work with the drawing's change tracker. When the shape is ready, or when an outline's `Drawing` is not null, it first calls `Changes.ho()`. After applying the value it calls `Changes.hq(...)` with five flags: fire pre-update-required, reposition, fire document notification, fire shape-update-finished and skip fit calculation.

This pattern covers:
- angle, AutoSize, bounds, flip, location, Movable, Sizable, size and type on the shape;
- color and width on the outline classes;
- the fit-to-canvas path, which passes `true, false, true, false, false`.

`ApplyMovable` and `ApplySizable` also call `ᜃ()` and `ᜄ()` respectively before `hq`. According to the tracker's comment, these exist because only the grips a host control draws depend on those two properties. The drawing's add-shape method uses the same `ho`/`hq` pair on its own tracker field.

The problem is purely one of meaning. The names are unclear, so a reader has to open the tracker to learn that `ho()` only makes sure a baseline of each shape's public values exists. They also have to discover that `hq()` compares against what it last published and raises what differs. Nothing else in the call sites conveys this.

I'll rename the four members in place:
- `BeginChange` and `EndChange` describe the bracket.
- `OnMovableChanged` and `OnSizableChanged` say when the two hooks fire.

I considered adding well-named wrappers that forward to the old members. That would leave two names for one thing, and the tracker is internal, so every caller lives in this project. A straight rename lets the compiler flag any call site I miss, including the drawing's add-shape path, which must change with this file. The parameter list of `EndChange` stays identical, so every flag combination passes through unchanged.

One subtlety with "Begin"/"End" is that they suggest strict pairing, and these calls do not pair. For example, the AutoSize setter calls `BeginChange` whenever the shape is ready. It only reaches `EndChange` when the value actually changes, and likewise for the outline color and width setters. The bounds, location and size setters reach `EndChange` only indirectly through `Update`, and only when the editor accepts the value.

That is fine, because `BeginChange` only ensures a baseline exists and `EndChange` publishes whatever changed since the last `EndChange`, however often it runs. So I'll rewrite the tracker's comment to say this explicitly using the new names. Otherwise someone will "fix" the unbalanced calls.

The other internals in this file, such as `m_geData.ᜀ`, `pᜉ` and `pᜊ`, are also unclear. I'll leave them alone to keep this change focused on the tracker's interface.

Edge cases come down to preserving semantics:
- `EndChange` still returns early while the drawing is restoring.
- The Movable and Sizable hooks remain empty bodies called in the same order.
- In `ApplySizable`, the repaint for a selected shape still happens between the hook and `EndChange`.

A test should confirm that the rename changes nothing observable:
- Setting Movable, Sizable, an outline color or width, or adding a shape still publishes the same change notifications.
- Setting AutoSize to its current value publishes nothing.
- Nothing is published during a restore.
- The fit-to-canvas path still suppresses the shape-update-finished event.